If saving the options in the options dialog fails, the dialog stays stuck. The progress indicator keeps showing, and the content and buttons remain disabled. The user sees no error. A failed save should show the error and give the user a working dialog again.

The save runs on a background path. That path checks that SaveOptionDataAction is set and calls it with m_oOption. Before the call, the UI is probably put into an updating state: m_bIsOptionUpdating is set, pbeSaveOption and lblSaveOption are visible, and grdContent, btnOK and btnCancel are disabled. If the action throws, nothing resets that state. The exception probably escapes the worker unobserved, and the dialog stays frozen.

I'll wrap the call in a try/catch. In the catch I marshal back through this.Dispatcher.Invoke, because the controls belong to the UI thread. There I clear m_bIsOptionUpdating, collapse the progress bar and label, re-enable the grid and both buttons, and pass the exception to HandleException with true. Then I return, so the success path that follows doesn't run, which probably means the dialog doesn't close. A test should make the action throw and check that the controls are re-enabled, the indicators are collapsed, the error is reported, and the dialog stays open.